Today any logged-on user can open the detail of another employee's work log through GetDetail, and can delete a detail from a log they do not own through DeleteWorkLogs. Each employee should only be able to see and remove entries in their own work logs.

In the controller, GetDetail loads the work log by id and copies its fields into the result without comparing the log's sNametBaseEmployee to the session's UserName. DeleteWorkLogs calls DeleteDetailById straight away, with no check that the detail belongs to the log or that the log belongs to the caller. For the read path I plan to throw an HttpResponseException with Forbidden, so the client gets a plain status. For delete, the action already returns a Result, so a failed Result with a refusal message fits its existing contract better than an exception. The delete check also requires detailId to be one of the log's tWorkLogDetails. While in GetDetail, I default to 8 hours whenever the requested detailId is missing from the log, not only when the log has no details.

The site tests should pin both outcomes. The tests log on as 李四 and request L1's detail, expecting Forbidden. In the save/delete test they delete another user's detail, expecting "无权删除". The owner's delete afterwards must still succeed, so the rejected attempt must remove nothing.